Saved player data is deserialized into whatever object types its bytes name. A save string carrying some other object, such as a plain list of numbers, should be refused like a corrupt save: cash comes out as 0 and the string is kept as a backup.

Today AbstractDataStorer holds one BinaryFormatter with no binder. Whatever types the stored bytes name get built before GameData casts the result to PlayerDTO. Checking the type after deserializing is too late, because the foreign objects already exist by then. So I want the formatter itself to refuse them. I'll give it a SerializationBinder that knows the allowed set up front. The set starts from the data type and walks element types, generic arguments and every instance field that is not marked NonSerialized. Any other name throws a SerializationException. That way the binder follows PlayerDTO as it changes, and I don't keep a hand-written list. Collection types used inside PlayerDTO probably bring their own internal field types, and the walk picks those up too. I should still check a real save round-trips.

The base class now takes the data type in its constructor, so GameData passes typeof(PlayerDTO). Any other subclasses still need a look. The test serializes a List<int> holding 500 and feeds it to FromOuterData, expecting cash 0. It then puts the same string into PlayerPrefs under "playerInfo.dat" and calls Play.Reset. It expects cash 0 and that "backup" holds that string.